The UI manager builds its own root object named "UIRoot" and puts the canvas directly on it. Other parts of the game, such as the UI pools and the loading screen, look for the UI under the path "UILayer/Canvas", so they cannot find the manager's hierarchy. They either fail or end up with screens outside the managed layers. The runtime UI hierarchy should be a "UILayer" object that holds the UI camera and a child "Canvas". Every impower layer, the scenario mask and any nodes added by callers should hang under that canvas, so everything agrees on one place for UI.

At the moment `CreateRoot` makes a single "UIRoot" GameObject, marks it DontDestroyOnLoad, and adds the Canvas, CanvasScaler and GraphicRaycaster straight onto it. The "UICamera" child is created as a sibling of the layer nodes, and the Canvas's worldCamera is set to it. Each eUIImpower node and the "ScenarioMask" are parented to `m_objRoot.transform`. The layer-lookup fallback, `AddChildUI` and `RemoveChildUI` all use `m_objRoot.transform` as well. Code that searches for "UILayer/Canvas" never finds anything, because no object has that name and there is no separate canvas child.

My plan is to rename the root to "UILayer" and keep it as a plain holder that is still DontDestroyOnLoad, with the camera under it. Then I create a "Canvas" child with a RectTransform that carries the Canvas, the scaler and the raycaster. `m_rootCanvas` and `m_raycaster` point at components on that child, and the impower nodes and the mask are parented to it. I could rename the existing root to "Canvas" and wrap it in a new "UILayer" parent, but that keeps the camera under a Canvas, which is awkward for a screen-space-camera setup. It also means `m_objRoot` would no longer be the object kept across loads. Splitting holder and canvas is cleaner, and it matches the path the other code already expects.

From then on, everything that treated `m_objRoot` as "where UI goes" has to use `m_rootCanvas.transform` instead. That covers the fallback in the layer-root lookup, `AddChildUI`, and the parent check in `RemoveChildUI`. If `RemoveChildUI` kept comparing against `m_objRoot`, nodes added through `AddChildUI` would silently never detach. `m_objRoot` stays the object to destroy or keep alive, so any teardown code that destroys it still removes the whole tree. I still need to look at the rest of the class for other uses of `m_objRoot.transform` as a UI parent. I also need to check that the pools and the loading screen look the path up only after the manager has built it. If a scene also contains its own "UILayer", a name lookup could hit the wrong one, so that needs a look too.

A test should assert three things. First, after initialisation there is an object whose path resolves as "UILayer/Canvas", and it has Canvas, CanvasScaler and GraphicRaycaster. Second, "UICamera" is a child of "UILayer" and not of the canvas, and it is the canvas's worldCamera. Third, every impower node and "ScenarioMask" are direct children of the canvas. The test should also check that `AddChildUI` followed by `RemoveChildUI` leaves the node with no parent, and that the fallback for an unknown impower returns the canvas transform.